The packed 4:2:2 pixel formats are named inconsistently. UYVY is named by its byte order, but the YUYV layout still uses the Windows FourCC name YUY2. The frame-pixel naming should follow byte order throughout, so sources, conversion and GPU upload all refer to one name for the same layout.

In SlotTexture, the switch over FramePixels creates one texture per plane. Bgra gets B8G8R8A8_UNorm. The two packed 4:2:2 cases get a single full-size plane: Uyvy uses R8G8_B8G8_UNorm and Yuy2 uses G8R8_G8B8_UNorm. I420 and NV12 keep their separate planes. The enum member is being renamed from Yuy2 to Yuyv, and every consumer has to follow or the build breaks. The HAP texture formats are being renamed to their BC names in the same spirit. Here only the case label changes. The texture format, its size (w by h) and the comment stay exactly as they are, so the shader path sees identical data.

SlotTextures' upload switch needs the same rename, and the YUYV case must still go through UpdateSubresource as SlotKind.Packed. The decoder and any source that reports packed frames probably also refer to the old name and need a look. A test should pin two things for a YUYV frame: a single G8R8_G8B8_UNorm texture at full width and height, and upload as Packed. The UYVY mapping should stay untouched.